When saving user data to PlayFab fails, the collection is still treated as saved, so the change is never sent again and is lost. A successful save can also mark edits made while the request was in flight as saved. Unsaved data should stay marked as unsaved until a save that includes it has actually succeeded, so no player progress is silently dropped.

Right now Send serializes the collection into the data dictionary under id, fires PlayFabClientAPI.UpdateUserData, and then sets changed to false. OnUpdateUserDataFailure only logs, so a failed request leaves changed false and nothing resends it. OnUpdateUserDataSuccess also sets changed to false unconditionally. If SetChanged runs between the request going out and the success callback, that newer edit is wiped from the dirty state even though it was never in the payload. A single bool can't tell "dirty before the send" from "dirty since the send", so I'll keep a counter incremented in SetChanged and record its value at send time. The success handler then clears changed only if the counter hasn't moved since.

The failure handler sets changed back to true. Ordering matters here: the callback may fire synchronously inside the UpdateUserData call. If changed = false ran after the call, it would overwrite the failure's true, so I'll record sentChangeCount and clear the flag before calling the API. Tests should cover three cases: a failed send leaves changed true; an edit during an in-flight request survives the success callback; a plain send followed by success ends clean. Whatever calls Send probably relies on changed to decide when to retry, and that still needs a look.